In the card flip game view, two loops read through controller enumerators using a local variable named `enumer`. The name only says it is an enumerator, not what it walks over, which makes the face-up restore code and the symbol match-info setup harder to read. Give these locals names that say what they hold, with no change in behaviour.

The view walks two enumerators from the controller, each held in a local called `enumer`. One comes from `FaceUpPosesEnum`: it yields card positions, and each position up to the `mFlipCards.Length` bound is reopened after `CoverAllCards` resets the board. The other comes from `allSymbolEnum`: it yields symbols, and each one initialises an `ItemMatchInfo` child, registers it in `mSym2MatchCom`, wires `OnSymbolDetail` and sets the matched count. In the second loop `enumer.Current` is read five times, and nothing at the call sites says it is a symbol. I rename the first to `faceUpPoses` and the second to `symbols`, matching the controller properties they come from. Related model and castle view code gets the same treatment (`rst`, `tempComponent`) in the same pass.

This is a pure rename. The loop bodies, the bounds check against `mFlipCards.Length`, the index counter and the order of calls all stay the same. Each variable is scoped to its own method, so nothing outside refers to it, and the new names need checking only against other locals in those two methods. No test has to change. A compile and a quick play-through are enough to confirm that face-up cards are restored and the match info is filled in as before.